Several test classes each carry their own copy of the fake system browser opener and of the "sell these codes at the counter" helper, and the copies have drifted apart. One shared version of each is wanted, so every test fakes the browser and makes a sale the same way.

In DevicesTests, OpenedAsync builds its own temporary directory with an xdg-open script. The script overwrites a log file with the one address it received, writing to a temp file and then moving it into place. OpenedAsync puts that directory at the front of PATH, waits for the log to appear, and returns the trimmed text. PeopleTests has a separate FakeBrowser that appends each address with >>. Those two disagree: one keeps only the last address, the other keeps all of them, and the appending one can be read in the middle of a write. The shared Till.FakeBrowser keeps every address and still replaces the file atomically.

OpenedAsync should keep saving and restoring PATH itself, because the helper prepends to PATH and does not undo it. With a log that accumulates, I read the file with File.ReadAllLines(...).Single(). That makes a test fail if the action opens the browser more than once, instead of quietly returning the last address. That is the behaviour worth pinning down. I should also check that nothing else in the project still depends on the removed private helpers.